Reading a register whose number equals the block's start plus its count is treated as inside the block. It then indexes one slot past the stored values, which fails or returns wrong data instead of being treated as out of range. Only registers actually in the block should match.

Both lookup loops match an entry on i[0, 0] against the address. They then test whether the register falls between i[0, 1] and i[0, 1] + i[0, 2], and if so they read i[1, register - i[0, 1]] and i[2, register - i[0, 1]]. It looks like i[0, 1] is the first register and i[0, 2] is the count. If so, the valid offsets run from 0 to count − 1. The upper test uses <=, so a register equal to start + count passes and reads the offset equal to count. That is one past the data, which probably either throws an index error or picks up an unrelated column.

The fix is to make the upper bound exclusive by changing <= to < in both places. I am changing the comparison, not clamping the index, because a register past the block should fall through to whatever the non-matching path does. A test should check three cases: start + count − 1 still returns the last value, start + count no longer matches, and start still matches.